The scene printout used by the test harness shows only the status, the text fields, the moving part and the last placed part's sprite. It does not say which picture a UI image currently holds, and it does not say whether a plain game object has been shown or hidden. Game logic that swaps sprites or toggles objects therefore goes unchecked. The printout should report image sprite changes and object visibility changes, the same way it reports changed texts. Screen panels should be left out so they do not add noise.

Right now the scene's object factory hands back a bare new GameObject for GameObject fields and keeps no reference to it. For components it tracks only Text instances, in the texts list. Print walks status and texts through Show, which I take to write only the values that differ from what the shown dictionary last held. So a sprite swap on an Image, or a SetActive call on a referenced object, never reaches the output.

I want to track these the same way texts are tracked. I'll add an images list and an objects list and fill them where the factory creates things. Print can then emit each image's sprite name, or an empty string when sprite is null so a cleared image still shows up as a change. For each object it can emit "shown" or "hidden" from activeSelf. I use activeSelf rather than activeInHierarchy because that matches what the script sets directly and doesn't depend on the parent. The screen panels, which I'm inferring are the GameObjects whose names end in "UI", get filtered out by that suffix. Their visibility already follows the status line, and printing them would only repeat it.

Keys in shown are names, so two tracked things with the same name would collide. That is already true for texts, and this probably stays fine if field names are unique. Tests should pin down a few things: a sprite change prints once and an unchanged sprite prints nothing the next time, a null sprite prints empty, toggling an object prints shown or hidden, and a "...UI" panel never appears. Existing expected outputs will probably need updating, because the first Print will now also list every image and every tracked object.